In the PostgreSQL provider, the synchronous and asynchronous non-query execution paths close the connection they opened only when everything succeeds. If the statement itself throws, or the debug-mode success logging fails afterwards (for example because DatabaseId does not parse as a long), the connection that was opened for a call without a transaction is left open. Under repeated failures this can leak connections and exhaust the pool. The connection should be closed whenever the provider opened it, whether the call succeeds or fails, while connections owned by a transaction stay open for commit or rollback.

Right now both the synchronous and async non-query methods add the parameters and run ExecuteNonQuery or ExecuteNonQueryAsync. In debug mode they then call UniLogger.QueryLogger.SuccessLogAsync with long.Parse(connection.DatabaseId). Only after that do they check whether transaction is null or has no Connection and call CloseConnection or CloseConnectionAsync. So any exception in AddParameters, in the execute call, or in the debug logging skips the close entirely. The existing comment already warns that the long.Parse can throw after the statement has run. That is exactly the case where the connection is left hanging.

The fix is to wrap the work in try/finally and move the close into the finally block, using the same transaction test. That test mirrors the one in GetCommand, so it still closes only connections GetCommand opened itself. I'd rather not catch and rethrow, or add a separate cleanup method. A finally keeps the return value and lets exceptions bubble up unchanged. In the async method, awaiting CloseConnectionAsync inside finally is valid C#. Because the return value is computed before the finally block runs, the result returned stays the same on success. One edge case matters: if CloseConnection itself throws inside finally, that exception replaces the original one. I accept that rather than swallowing errors. The comment about long.Parse still describes the risk accurately, so I'll keep it. Other execute paths in this provider, such as scalar or reader methods, probably have the same pattern and still need a look, though I'm limiting this change to the two non-query methods.

Tests should cover three cases. First, when ExecuteNonQuery throws and there is no transaction, CloseConnection is still called and the original exception propagates. Second, debug mode with a non-numeric DatabaseId still closes the connection. Third, when a transaction with a Connection is supplied, the connection is not closed on either success or failure. The async variant needs the same cases.